Two tests in MenuTests, WonContractWhoseWaitIsOverPaysOnStart and SpeedUpPriceCountsMinutesAndSixSecondSteps, each prepare the same state inline: a contract's saved mission file marked as won, with a chosen starting time. The load, edit and save steps are copied in both places, which makes the tests noisy and invites drift as more tests need a won contract on disk. I want that setup expressed once, so each test states only which contract and which time it uses, and its behaviour stays exactly as it is today.

Right now each of the two tests loads a MissionDTO from MissionFile(play, i) through Serializer.LoadSerializableObjectFromFile. It sets LevelWon to true, sets StartingTime, and writes the object back with SaveSerializableObjectToFile. The only differences are the contract index (0 versus 2) and the offset from DateTime.Now (two minutes back versus 27 seconds back). That is the state a won contract has when it returns to the menu, and it is a natural unit to name.

I'll add a small static helper next to MissionFile that takes the Play, the index and the starting time, and does the load-modify-save on that file. I'll pass the DateTime in, not an offset, so callers keep computing DateTime.Now.AddMinutes or AddSeconds themselves. That keeps the timing visible at the call site, and that timing is what these tests are about. I'll keep the helper private to the test class, since only these tests need it, and give it a short summary comment saying what state it produces.

Behaviour must not change. The helper has to write to the same path through MissionFile, and each test still constructs the follow-up Play("wait 3.1…", play.Folder) after saving. The existing assertions on Coins, ContractCash and SpeedUpPrice stay as they are and still guard the timing logic, so no new test is needed. Both tests should pass unchanged.